Several public GeometryTool helpers have misspelled names, such as EqualdistancePointAfterRoateAngle, TwoLineIntersetPoint, TwoLimitLineIntersetPoint and LineAndLimitLineIntersecPoint. They are hard to find and easy to mistype. The names should be spelled correctly across the codebase, with behaviour unchanged.

In this operation class, text is rotated by adding the angle to each text's Angle and moving its At anchor about the reference point with GeometryTool.EqualdistancePointAfterRoateAngle. The undo path subtracts the last entry of Setting.Angles and rotates At back about the last entry of Setting.RotatePoints. The logic is fine; only the helper's name is misspelled. The same helper is also called in the IO code that undoes rotations before scaling. The intersection helpers in GeometryTool have similar typos and are used by the style and stencil code.

I rename each method in place rather than keep the old names as forwarding aliases. These are public static helpers, so a clean rename keeps one spelling. It does mean every call site, including files I am not touching in this pass, has to be updated or the build breaks. I should search for the old spellings to find them. The doc comment on TwoLimitLineIntersectPoint names TwoLineIntersetPoint, so it needs the new spelling as well. Argument order and the negated angle used when undoing stay exactly as they are. A build that compiles, plus the existing rotate-and-undo behaviour for text anchors, is what a test should confirm.